When a plug-in inserts a tool at a given position in its custom ribbon group or toolbar, the tool list records it at the end. Its order then stops matching what is displayed. Index-based lookup and removal then hit the wrong tool. For example, removing an inserted first tool drops a different one. The list order should follow the displayed order.

Right now InsertTool on the ribbon group calls AddTool on _CustomMenu and then appends the new CustomTool to _Tools. It passes position only to utmInsertToolInRibbonGroup and appends the returned instances to _ToolInstances. The comment there even admits that the indexes follow insertion calls and not the displayed order. Anything that indexes _Tools or _ToolInstances afterwards, such as GetTool or RemoveTool by index, probably works on the wrong entry once an insert is done anywhere but the end. The toolbar's InsertTool has the same flaw, and its RemoveTool removes from the toolbar by index, assuming both orders match.

I will insert into both lists at the same index the ribbon or toolbar receives, so the two parallel lists stay aligned. A position that is negative or beyond Count falls back to appending. That fallback probably matches what the UI call does with such values, but it still needs a look. I will make the same fix in the toolbar class and drop its outdated caveat. A test should insert at 0 before two existing tools and then remove index 0. It should check that the displayed tools are still First then Second, and that GetTool(0) returns First.